The local names in ButtonCaptionUI.AddCaption make the method hard to read. The loaded caption prefab is called tmp_obj. The caption's text component is called temp. The string that picks which button sprite to load is called method_name, as if it named a method. The resized icon dimensions are called tmp_size. Anyone touching the decide/cancel swap or the L/R sizing has to work out what each variable means first. I'd like these locals to say what they hold, with no change at all to how captions are built, laid out or wired to clicks.

AddCaption loads the "ButtonCaption/Caption" prefab and instantiates it under this transform. It sets the message on the child "Text" TextMeshProUGUI. It then switches on ButtonType to choose a sprite name: decide and cancel swap between button_o and button_cross depending on the SWAP_DECIDE_BUTTON_FOR_EN flag, and L and R also set button_x_rate to 1.25 and text_move_rate to 1.1. It loads the sprite from "ButtonCaption/" plus that name and assigns it to the child Image. It scales the Image's sizeDelta by button_x_rate, nudges the text right by the scaled width times (text_move_rate - 1), and sets the height from the sprite's aspect ratio. Finally it adds the caption to caption_obj_list and hooks the click callback.

The problem is only with names. tmp_obj, temp, method_name and tmp_size describe nothing, and method_name actively misleads: it is a resource file name, not anything callable. temp is especially bad because it sits next to button_sprite and tmp_size in the resize code, and it is easy to misread which object is being moved.

I'll rename tmp_obj to prefab, temp to text, method_name to sprite_name and tmp_size to icon_size. The last one fits because the vector is the icon Image's size after scaling. I considered going further: caching the repeated GetComponentInChildren<Image>() calls, or turning the switch into a lookup from ButtonType to sprite name. Either would change more than readability asks for, and a table would make it awkward to keep the L/R width adjustments next to their sprite choice. So I'm keeping the structure as it is and changing identifiers only.

Naming the text component text means the assignment reads text.text = message. That looks a little odd but it is valid C#, since the local shadows nothing in scope that matters here. The class's own fields, such as button_o and caption_obj_list, are untouched. The comments and the Japanese resize comment stay as they are. The expressions keep the same operands in the same order. In particular, the text offset uses the width before the height is recomputed, so the result is identical. All the renamed variables are locals, so nothing outside the method needs to change.

There are no real edge cases beyond what already exists, and I'm not altering any of it. An unhandled ButtonType leaves the sprite name empty, and Resources.Load may then return null, which the aspect-ratio line would hit. That is existing behavior, not something this rename should address. I still need to check that each old name is replaced at every use, especially temp in the position line and tmp_size in the final sizeDelta assignment, so nothing fails to compile or silently refers to the wrong object.

A test should confirm behavior is unchanged. Adding captions for each ButtonType should give the same sprite, the same Image sizeDelta, and the same text local X position as before. The decide/cancel swap should still follow the flag. L and R should still get the 1.25 width scale and the extra text offset. Clicking should still call OnClick with the right type.